The settings dialog carries needless clutter: a fully qualified `global::Avalonia.Controls.SizeToContent.Manual`, and a throwaway `combo` local that is built and then copied into `_termTheme`. Tidy both so the code reads plainly and matches the cleanup going on across the UI, with no change in behaviour.

Right now `SettingsDialog` sets `SizeToContent` through the full `global::Avalonia.Controls` path, even though the enum name resolves on its own inside a `Window` subclass. The terminal-theme picker is built in a local `combo`, given stretch alignment and `TermThemes.All` as its items, and only then assigned to `_termTheme`. Neither form does anything the short form wouldn't, so I'll write `SizeToContent.Manual` and build the `ComboBox` straight into `_termTheme`. That works as long as the field's type is `ComboBox`, which is worth checking.

The property/type name clash is the one edge case. `SizeToContent = SizeToContent.Manual` should still bind the right side to the enum through C#'s Color Color rule, and a build will show whether it does. The order of setup stays the same, with `SelectedItem` set after `ItemsSource`. A test only needs to check that the dialog still opens with the saved theme selected and that the window stays resizable at its manual height.